The helper class for video thumbnails, image resizing and the DvInfos.xml device list is hard to read. It uses cryptic locals such as rFilemi and rFilemx and builds the DvInfos.xml path by string concatenation in several places. It also has pointless temporaries and `.ToString()` calls on values that are already strings, and it spells out fully qualified enum names. I want it tidied so the next person can follow it easily. Nothing observable may change: the thumbnail return value, the XML file location and content, and the loading behaviour must all stay exactly as they are.

Today the thumbnail method runs ffmpeg.exe from the application base directory and writes a 120x90 frame to rFileName. It keeps three locals for this: rFilemi, the video path with a .jpg extension; rFilemx, a plain copy of rFileName; and rFilesize. After ffmpeg runs, it checks whether rFilemx exists and returns rFilemi. The copy adds nothing, and the names say nothing. I'll use rFileName directly and rename the other two to imageName and imageSize. The existence check still targets rFileName, and the method still returns the path derived from the video name. The return value must not change, so I'm keeping that pairing as it is; whether it is right needs a separate look.

The DvInfos code builds AppDomain.CurrentDomain.BaseDirectory + "\\DvInfos.xml" three times: for File.Exists, for File.Create, and again in SaveDvInfos. It already stores the same string in the fileName field just before the existence check. Using fileName everywhere removes the risk of the copies drifting apart. The catch is SaveDvInfos: it now depends on fileName having been set. In the initialising method the assignment comes before the SaveDvInfos call, so that path is fine. I still need to check that no other caller can reach SaveDvInfos before fileName is assigned, and that nothing reassigns fileName to a different location. I could have added a static path helper instead, but the field already exists and is the value that xmlDoc.Load uses, so reusing it is the smallest honest change.

In LoadDvInfos, the local named List shadows the generic type name in readers' heads, so it becomes rootList. The seven DvInfos_* temporaries are each read once and then copied into the matching property on dv. Assigning each SelectSingleNode(...).InnerText straight to the property gives the same result in the same order. A missing child node would still throw a NullReferenceException at the same point, so error behaviour stays the same too.

In createElementDvInfos, every field goes through value == null ? "" : value.ToString(). Calling ToString on a string returns the same string, so I can drop it and assign the conditional directly to InnerText. This only compiles if Id, Pwd, Rootpwd, UserNO, User, UnitNO and Unit are all string properties on DvInfoXml. I believe they are, and the compiler will tell me if one isn't. Null still becomes an empty element, as before.

The image resizing code writes System.Drawing.Drawing2D.InterpolationMode.High and the matching SmoothingMode value in full. Shortening them to InterpolationMode.High and SmoothingMode.HighQuality requires a using directive for System.Drawing.Drawing2D at the top of the file. I need to confirm it is there or add it. Related cleanups elsewhere in the project touch the FTP upload, the file collector and the log reader, but they don't affect this class's API.

A test should pin down the file round trip. Initialising against an empty directory should create DvInfos.xml in the base directory. Saving a list where some fields are null should produce empty elements for them. Loading it back should give identical values in every field. For the thumbnail method, a test should confirm that a missing ffmpeg.exe or video returns an empty string. It should also confirm that on success the return value is still the video path with its extension changed to .jpg.